The quality-settings component subscribes to the static OyunAyar.Degisti event at start, but it never unsubscribes. After it is destroyed, for example on a scene reload or in tests, a settings change still runs Uygula on the dead instance. Listeners pile up, the old instance is kept alive, and calls land on a destroyed object.

Right now Start attaches an anonymous lambda to OyunAyar.Degisti. The lambda calls Uygula when the changed key is null or "kalite". OnDestroy only resets the static Kademe to -1. Because the handler is an anonymous lambda, OnDestroy has nothing to pass to -=, so the static event keeps a delegate that captures the destroyed component. Each new instance then adds another one. The next settings change calls Uygula on every stale instance, which probably touches destroyed state and fights the live instance over the quality level.

I'll keep the lambda in a private Action<string> field, assigned inline at the point of subscription, and remove that same delegate in OnDestroy before resetting Kademe. Turning the lambda into a named method would also work. Storing the lambda keeps the null-or-"kalite" filter where it is now. If Start never ran, the field is null, and -= with null does nothing. A test should destroy the component, raise OyunAyar.Degisti with "kalite", and check that no stale handler runs.